The login state's mobile-number property is spelled `pMoblieNo`, along with its backing field `_moblieNo`. The misspelling keeps spreading through the SMS screens and the tests, and every new caller has to copy it. Rename it to the correct spelling everywhere so the code reads clearly and is easier to search.

RunData exposes a static property `pMoblieNo` backed by `_moblieNo`. When the login response has an empty fourth field, it is filled with "VIP" plus the user number, and the same "VIP" + pUserNo assignment is made on the direct-login path. The SMS screens subtract its length from a 70-character budget, show it in the prompt, and prepend it to outgoing single and batch messages. The behaviour is fine; only the name is wrong. I am renaming the field and property outright rather than adding a correctly spelled alias. An alias would leave two names for one value and the typo would linger.

Every reference has to move together or the build breaks. That covers the login assignments, the SMS length calculations and prompts in both SMS code paths, txtContent_TextChanged, and the tests. The login test should still assert that pMobileNo holds "13800138000". Alongside this, the test's reflection lookup and its direct calls move to `ExtractFile` in place of `ExpressFile`. Reflection looks methods up by string, so a name mismatch there would only surface when the test runs, not at compile time.